When Sht1 is 0, the listing should include only records whose amount at offset 85 is positive. Small fractional amounts are dropped today: a field of "000000000040" means 0.40, but the record is skipped. Records with any positive amount, including ones under one unit, should be listed.

Right now a4 is declared as an Integer. The line a4 = CLng(NSr1.Substring(85, 12)) / 100 produces a Double quotient, but storing it in an Integer rounds it. So 0.4 becomes 0, and the positive-amount filter for Sht1 = 0 throws the record away. The comment above that line even describes this as expected behavior. The fix is to declare a4 as Double so the fraction survives the assignment. I'll also cut the comment down to just say that only positive amounts are listed.

Before I change the type, I need to look at every other use of a4 in this class. Any place that passes it on, formats it, or compares it may have relied on it being an Integer. Rounding is still possible near .5, since Integer conversion rounds half to even, so amounts like 0.5 matter too. A test should build a record whose field at 85 holds an amount below one, for example 0.40. It should then check that the record appears in the Sht1 = 0 listing, and that zero amounts are still left out.